The quick match lobby on the world map still uses the old names for the league enumeration and the old input priority constant. Other screens are moving to one shared set of input layers. The lobby's touch and back-button handlers should sit on a layer that belongs only to the lobby. That way, opening or closing it, or its match-finding overlay, cannot remove or shadow another panel's handlers. League icons, the default league and the league explanation text should behave exactly as before under the current league names.

Right now the lobby sizes `sprLeague` from `enMULTI_LEAGUE.END` and runs three loops up to that bound: creating the icons, resetting them to idle in the league setter, and hit-testing them in `TouchBegin`. It starts with `league` set to `ROOKIE` and shows text 403020340 when that league is selected. For input it registers `TouchBegin` and `BackPressed` in its setup, after `SetPlayMode`, and removes both in `OnDestroy`, using `enINPUT_CONTROL_TYPE.WORLDMAP_CUSTUM` each time.

The need comes from how `InputControl` works. Handlers are added and deleted by an integer priority. The photo studio panel's comment says so directly: `OnDestroy` removes handlers by priority, so each panel needs its own value. A generic name like `WORLDMAP_CUSTUM` suggests the value may be shared with other world map panels. If it is, destroying the lobby could remove handlers that another panel registered at that value. The finding overlay currently sits on `DIALOG_OR_POPUP`, which is plainly shared. Its own layer is being split off at the same time, so the lobby should get a dedicated layer in the same move. The shop, inventory, user info top and world map detail panels are all switching to `enINPUT_LAYER` entries named after the screen. I'll use `enINPUT_LAYER.WORLDMAP_QUICK_MATCH` for the lobby. I considered keeping the old constant and only changing its value. That would leave two parallel priority enums and would not fix the sharing problem.

The league rename goes alongside it. `END` becomes `MAX`, and the first league becomes `AMA` where it was `ROOKIE`. The icon code relies on the count exactly: frame `ii*2` is idle and `ii*2+1` is highlighted in `MULTI_LEAGUE_ICON.ISP`, and each icon is placed at `457f + 109f * ii`. So I need to confirm that `MAX` counts the same leagues that `END` did. I also need to confirm that `AMA` is the lowest league, holding the value `ROOKIE` had. The default selection and the 403020340 branch depend on that. If the numbering moved, the wrong icon would light up or the sprite index could go past the array.

The main thing to watch is symmetry. Add and delete have to use the same layer constant. Otherwise the lobby's touch and back handlers outlive the object, and their callbacks keep running after `shared` has been nulled. I'll change both calls in setup and both in `OnDestroy` together.

Order matters too. The finding overlay relies on the lobby's handlers returning false while it is shown, so touches reach only the overlay. That still needs checking against the relative values of the two new layers. If the lobby's layer is now dispatched first, the overlay depends entirely on that early-return check. I'd rather confirm which layer outranks which than assume it.

Elsewhere, every other reference to the old names needs updating: the remaining quick match partial files, the finding overlay's `OnDestroy` path, and anything else using `enINPUT_CONTROL_TYPE` or `enMULTI_LEAGUE.ROOKIE` and `END`. A test should cover four things. It should open and destroy the lobby and check that nothing is left registered at its layer. It should check that another world map panel's handlers survive when the lobby closes. It should show the finding overlay over the lobby and confirm only the overlay receives touches. It should also tap each league icon, checking that exactly one is highlighted and that the default league shows text 403020340.